The label that shows the countdown and the "Standby" text is misspelled as `TmerLabel` everywhere it is used. Searching for "Timer" misses it, and the typo hurts readability. It should be spelled correctly, with no change to what the label displays or when it updates.

The label is used in four places in this window's code. `SetupTimer` resets it to the zero reading. `MyTimerMethod` rewrites it on every tick as `myTime` drops by 25, formatted as seconds and hundredths. The stop path sets it to "Standby", and so does the later block guarded by `!GameFlg`. Each use reads `TmerLabel`. I'll rename every one to the correct spelling and keep the format strings and the "Standby" text exactly as they are, so behaviour is untouched. I'm not adding a correctly named alias that forwards to the old field, because that would leave two names for one control.

The field is probably generated from the element's `x:Name` in the window markup. That name needs the same rename, or the code-behind won't compile. I should also check the markup and any styles or bindings for other references to the old name. No test pins down a rename, so the real check is that the project builds. After that, a manual run should show the zero reading after setup, the countdown while running, and "Standby" after stopping.